The mapping code no longer builds. RequestStatus has been unified and moved into the Components namespace, and its success member is now Success. The regular read-completion handler still checks a value that no longer exists. It needs to compile against the new type and still update values after a successful read.

RegularReadRequestCompleted checks whether readStatus equals RequestStatus.OK, and only then copies each argument read result into the requested arguments. RequestStatus now lives in NE107.Lib.Payload.Components, and its success value is named Success. Other callers used their own names for it, such as Successful and Completed, and those are being brought into line the same way. The old name no longer resolves, so this file fails to compile. The success branch is the only place where values get refreshed, so the comparison must keep meaning "the read succeeded".

I add the Components using alongside the existing NE107.Lib.Payload one. I compare against Success rather than adding an alias to the enum, because one canonical name is the point of this cleanup. The logic stays otherwise unchanged. Non-success statuses still skip the update. A test should feed a Success status with results and confirm the arguments get the new values, then feed a failure status and confirm they stay as they were.